Two city war tests hand-build serialized fields that the real prefabs would provide. The result-screen test creates its own three star sprites, animation duration and star curve. The rank/task test creates its own card templates. The tests should run against what the UI actually loads, so a broken or missing prefab wiring fails the test instead of being quietly patched over.

Right now the result-screen test fills in `CW2ResultUI.instance` before it waits on anything. It sets `m_ArrSprStar` to three fresh `UISprite` objects, `m_AnimationDuration` to 0.5 and `m_StarAnimation` to a linear curve, each under a comment saying this is what the prefab wires. The rank/task test does the same for `CW2TaskMain`: it assigns new `prefabForceTask` and `prefabForceRank` GameObjects. These overrides hide whatever the instantiated UI really carries. The star count the test reads from `m_ArrSprStar` comes from sprites the test made itself, not from the screen.

I plan to delete those assignments. The tests will then depend on the UI loading with its serialized references intact. That part lives outside this file and still needs a look. Probably the harness or prefab loading has to fill these fields the way the real scene does. The test assertions stay the same. The result test still waits for `m_LblScoreNum.text` to be non-empty, runs 3 seconds, then counts the active stars. The task test still waits for three rank rows and checks `contextPart` and the task cards. If any of these references come back null, the tests should fail loudly, and that is exactly the wiring they are meant to check.